The image-painting component crashes when its Image or DrawingImage is cleared to null. UpdateImage throws on Image.Width, and the painted-image update throws on DrawingImage.Clone(). Both should accept null instead: keep the canvas usable and reset the painted mask to empty. Also, a background processing run that finishes after a newer run has started should not tear down the newer run's cancellation source.

Right now UpdateImage passes Image to searchImageCanvas and paintingCanvas, then builds paintingCanvas.ImageSize from Image.Width and Image.Height. The comment there even states that Image must be set. Binding a null Image, for example when the selection is cleared, therefore throws. I'll guard only the ImageSize assignment and leave the null passed through to TargetImage and SetImage, so the size is refreshed only when a real image exists. I still need to check that both canvases accept null. The painted-image update has the same problem with DrawingImage.Clone(). Changing it to DrawingImage?.Clone() hands null to SetBinaryPaintedImage, which I expect to clear the canvas to an empty mask. That needs confirming in the canvas code. The handler detach and reattach around the call stays as it is.

The async processing method disposes cancellationTokenSource and sets the field to null in its finally block. If a second run has already replaced the field, the first run's finally disposes the newer source and drops it, so the second run can no longer be cancelled. I'll capture the source in a local at the start of the run, always dispose that local, and null the field only if it still refers to the same source. Tests should cover binding a null Image and a null DrawingImage without exceptions, and overlapping runs where the later one can still be cancelled after the earlier one completes.